The class-power tests cover only some of the classes. Several powers that players rely on have no test at all: the army's cage for visitors, the weather the army and the bankers bring to a run, the Coinchinko jump (including its third sub-character), and the bankers doubling every coin. A regression in any of them would pass unnoticed. Please add tests that play these powers through a real boot and run. Also stop having each test reset the remembered player count by hand, so that every boot starts with two players without that repeated line.

Today `BootWith` sets `Persistence.LASTELECTEDPLAYERNUMBER = 0` before it calls `ScreensTests.BootToStartScreen`. The incident and tutorial tests do the same thing in their own boot helpers. Each of them does it so that a player count chosen in an earlier boot is forgotten and the run starts with two players. That rule belongs in one place. I want the shared boot path to do the reset, so I will drop the per-class copies here and in the other test classes. Where exactly the reset ends up still needs a look, but after this no test should have to remember it.

Next, the missing powers. The army is the hardest to test, because its action only matters on a visitor. I need a helper that gets one onto the field. Both players act for a couple of frames to clear the first wave. Then I call `Control.Instance.SetWave(15)` and step frames, up to a bound, until a passenger of type `AVATARGROUPS.ALIENS` appears. The saucer is the host's fifth obstacle, and it only comes once it is unlocked. So the army test boots with a saved high-wave record of 10, which makes clearing the fifteenth wave unlock it next. The loop also has to outlast the incident banner the saucer brings, which is why its bound is generous rather than tight.

The army test should pin down a few things. Smashing the ordinary first passenger does not count as an army action: `classActions` for ARMY stays at 0. Before the smash, the visitor's `CageController` has its cage inactive. After smashing the visitor, `encaged` is true, the cage object is active, and the action count is 1. Checking both the flag and the visible cage guards against a state change that never shows on screen.

The weather test is a small theory. After starting a run as ARMY, the environment should be `EnvironmentManager.Type.alien`. For COINDOUBLER it should be `city`. In both cases the game should still be in `Control.State.gameplay`, so a weather change that stalls the start does not pass.

For Coinchinko, I reuse the existing `Jumps` measurement. The base TOWNFOLKS jump is the reference: a tap rises to about 3.16, and a press while in the air is not a jump. I expect the peak in 3.1–3.25 and the airtime in 30–40 frames. The edge case is cards `0,0,1,1`, which gives player 1 the third sub-character. That sub-character also asks for a look swap through `ChangeSubCharacter`, and that swap must not alter the jump. So it gets its own row next to the first sub-character.

For the bankers, I need coins to arrive on a deterministic schedule. Setting `forceSlowSpawn` on the current environment spawner makes each wave bring its coin waves ahead of it. After 160 frames, a town run should have collected 20 coins and a banker run 40. I check both `StatisticsManager.perRunCoinsCollected` and `CoinBank.COINS`, so the doubling is shown to reach the bank and not only the run statistics. I also assert that the game is still in gameplay, so a run that has already ended cannot pass with a stale count.